The user info window hardcodes its game values. The healing potion counts look up item IDs 122 and 121 directly, and the team and expedition team counts both show "/4" as a literal. It also casts App.Instance.PlayData to PlayData in two places before reading Info.UserID and calling SavePlayerData. If an item ID or a team cap changes, this window drifts out of sync with the rest of the game. The window should take these values from the shared definitions and drop the redundant casts, while showing exactly the same things.

Right now the refresh coroutine fills in the labels with magic numbers. It calls GetItemCount(122) for the HP potion and GetItemCount(121) for the stamina potion. It appends a literal 4 as the maximum for both the operation team count and the expedition team count. The user ID label and ChangeUserNameSubmitButton both cast App.Instance.PlayData to PlayData. Elsewhere in the same code, SetUserName, MissionCheck_ChangeNameCount and GetItemCount are called on App.Instance.PlayData with no cast, so the casts look like leftovers.

I'll point these at the project's Define class. I'll use LIFE_MEDICINE_ID for the HP potion and STAMINA_MEDICINE_ID for the stamina potion. The two team caps are separate concepts that happen to share a value, so each gets its own constant: OP_TEAM_MAX_COUNT and EX_TEAM_MAX_COUNT. Sharing one constant would hide that difference. I still need to confirm that these constants exist in Define with the values 122, 121, 4 and 4, and add any that are missing. Otherwise the label text would change.

Removing the casts depends on App.Instance.PlayData's declared type exposing Info and SavePlayerData. The existing uncast calls suggest it probably is PlayData already, but I'll check before compiling. If it is an interface or a base type, the casts have to stay, or the members need to move up.

A test should confirm the displayed strings don't change: the two potion counts for the right IDs, "n/4" for both team labels, and the user ID. It should also confirm that renaming the user still saves the player data.